The mail view scripts, along with several other UI scripts, carry `using` directives for namespaces they no longer reference: Pool, Manager, Messenger, Foundation.Utility, ConfStaticData, COD.Common, and an unused `AppConst` alias. The unused imports clutter the headers and trigger IDE warnings. They should be pruned so each file imports only what it uses.

In this mail view file in `Assets.CustomAssets.Scripts.View.Ui.Mail`, the header imports Foundation.Pool, Manager, Foundation.Messenger, CustomScripts.Foundation.Utility, Model.ConfStaticData, COD.Common, and an `AppConst` alias pointing at `Foundation.Common.AppConst`. Nothing in the class appears to use them, probably because they were copied from a sibling view. The sibling mail views have the same block, except that one lacks ConfStaticData, so I'm cleaning them all together. The other touched UI files get their own unused imports pruned, and one gains a `Foundation.Common` import.

The `AppConst` alias needs care. `Foundation.Common` is still imported, so any plain `AppConst` reference should still resolve. But I need to check that no other kept namespace also declares an `AppConst`, or dropping the alias would make the name ambiguous. Type names in the file could also come from more than one namespace, so I'll confirm each removed one is truly unreferenced rather than guess. There's no behavior to test here. The check is that the project compiles cleanly with no new ambiguity errors.